The SiTef integration seems to ignore which option the user picks in the management menu, so choosing "Teste de comunicacao" does not run that test. Amounts typed with a comma decimal, such as "12,50", also seem to come out wrong instead of as cents. Both need fixing and covering by tests.

Right now the existing test in this class checks only that a bad store code is rejected with "Código da loja inválido". Nothing exercises GetManagementMenu. A TEFRequest that carries a Value has to select an option, and the resulting Prompt has to report the outcome. I still need to look at how the Sitef provider handles Value before it shows the menu. Probably it rebuilds the option list and drops the choice. Amount formatting in TEFUtils.FormatToTEFValue probably parses with a culture that treats the comma as something other than a decimal separator.

I'll fix the provider so the chosen option is sent, and make the value formatter accept comma decimals. Then I'll add two tests. The first configures Sitef with a loopback server address and AUTO_USB pinpad. It checks that the menu without a Value lists "Teste de comunicacao", and that Value "1" yields a Prompt starting "Comunicacao com o SiTef OK". The second pins "12,50" to "1250".